If the player-backup index file exists but cannot be read or parsed, the service treats it as empty. A snapshot or restore that runs in that state then saves a fresh index over the old one, and the whole recorded backup history is lost. An unreadable index should stop those write operations with an error instead. Read-only views can go on showing it as empty.

Right now LoadIndex catches any exception from reading or deserializing the index file, logs "index load failed", and returns an empty list. That suits readers, but two callers load the index inside WithLock, change it, and then save it. One is the snapshot path, which loops over the enabled servers. The other is the restore path, which forces the live file into the store and saves the index before overwriting anything. When the file is corrupt, either of them quietly swaps the real history for a near-empty list. I'd rather not make LoadIndex throw for everyone, because read-only callers probably depend on the empty fallback. So I'm adding an optional forWrite parameter and an exception filter on the catch. With forWrite set, the error propagates. Without it, behaviour stays as it is. A missing file still returns an empty list in both modes, which is correct for a fresh store.

Snapshot and restore both pass forWrite: true. The exception then leaves WithLock, so the CLI's pb-snapshot should catch it and report it as JSON with ok=false rather than crash. Any other callers that save the index still need to be checked. A test should corrupt the index, run a snapshot and a restore, and confirm that both fail and the file's bytes are unchanged, while a plain LoadIndex() on the same file still returns empty.